When the host in a multiplayer game creates a pickup out in open space, for example a crate dropped at some spot rather than one coming out of a container, guests never see it. Their world simply lacks the object, so the host and guests disagree about what is lying around. Every pickup the host creates should appear in each guest's world, wherever it is placed.

On the receiving side, the handler for a pickup creation only calls Global.Session.Objects.Add(pickedUp) inside the inner block that also removes the object from `sm` when it is found there. That branch probably covers a pickup being taken out of a container or owner. A pickup that arrives on its own, with nothing to detach it from, never reaches that block. It gets its Parent cleared and its status set to alive, but it is never put into the session's object list, so it never exists in the guest's world. The fix is to move the Add out of that block so it runs on every path. The detaching stays conditional, and registration becomes unconditional. One thing still needs a look: whether any path now adds an object that is already in Session.Objects and could double it.

In the loopback multiplayer test, after the host's shot reaches the guest, I will have the host build a bare world entity named "dropped crate" at a fixed location and send it as a pickup creation. The test then waits until the guest's session holds an object by that name. That pins down the open-space case, and I will update the class comment to mention it.